The command-line tool for the client library can inspect objects, security, documents and configuration, but it cannot show alarms or events. To see which alarms are active on an object, or what happened to it over a period, a user has to write code against the library. The tool should gain an "alarms OBJECT" command that lists an object's current alarms. It should also gain an "events OBJECT FROM TO" command, with the times in ISO 8601, that lists the object's events in that range. Both should be described in the usage header.

The tool's dispatch switch takes a command word and an argument offset `a`, runs the call, and returns the offset of the next command, so several calls can be chained on one command line. Separately, a list of known command words is used to tell commands from arguments. Nothing in either place covers alarms or events. The library side probably already has `GetAlarms()` and `GetEvents(from, to)` on the object, returning `AlarmDetails` and `EventDetails`, because the tests call them directly. That means this file only needs new cases, not new plumbing.

I'll add two cases next to the others. "alarms" resolves the object through the existing `Get(connection, name)` helper. It prints active time, source, state, condition/subcondition, severity description, category and message, then returns `a + 2`. "events" takes FROM and TO, parses both with `DateTimeOffset.Parse` under `CultureInfo.InvariantCulture` so the result does not depend on the machine's locale, and returns `a + 4`. I'll print times with the `u` format, matching how other timestamps look. An event with no user prints an empty field, which is acceptable.

Both words also have to go into the known-commands list. If they are missing, a chained "alarms X" would probably be treated as leftover arguments of the previous command. The header comment gets a line for the new group.

A bad date throws from `Parse`. That should fall into the existing per-call error handling, which prints the error and sets exit code 1. I still need to confirm that the handler catches `FormatException`.

The tests cover the library side: one alarm on Plant.Area2.Fan1 with the expected state, severity, time and source. A one-day range returns only "Tripped", a one-year range returns two events, and Pump1 has no alarms.